The CAPA request log endpoint (api/caparequsetlog) returns log entries, but nothing checks that each entry names the user who made it. Reviewers reading a CAPA's history need to see who changed it. The test should require that the Updated entry carries a non-empty creator name.

Today the CAPA test fetches the log for a request through api/caparequsetlog?capaRequestId and only asserts that some entry has logStatus equal to LogStatus.Updated. That passes even if the entry's createdByName comes back null or empty, for example when the log query does not join to the user who did the update. The same gap shows up in other log areas: the non-conformance log test gets a matching check, and the complaint log test checks CreatedBy and CreatedDate on the stored Updated entry. So I want one consistent expectation for all of them.

I fold the new check into the existing Assert.Contains predicate rather than adding a separate assertion. That way it pins down that the Updated entry itself has a creator name, not just some entry in the list. I use string.IsNullOrWhiteSpace so that null, empty and blank values all fail. GetString() returns null for a JSON null, which is handled. GetProperty throws if the field is missing entirely, which also fails the test. The production side probably still needs a look to make sure the CAPA log DTO actually fills createdByName from the user who made the update.